There are two problems in the phase formula editor. When the user picks another repechage preset (Simple, Quart, Integrale or Double), the Specifique box unticks, and that silently swaps the new choice for the Double preset. Also, on a bracket phase, changing the number of qualifiers does nothing when no pool layout is selected. Both should keep what the user picked.

The Specifique uncheck branch of the checkbox handler sets `_phase.niveauRepeches` to 1000 and `niveauRepechage` to 2 whenever `niveauRepeches` is not 0. The only exception it knows about is repechage being turned off entirely. Choosing another preset probably unticks Specifique as a side effect, so that handler fires after the new preset has been applied and overwrites it with Double. I'll add checks that none of Simple, Quart, Integrale or Double is currently ticked before applying the Double fallback. That matches the existing style of reading `IsChecked` directly and is simpler than adding a guard flag. The order in which the check events fire still needs a look, to confirm that the new preset's box is already checked by the time Specifique's uncheck runs.

In `NumericNbQualifie_ValueChanged`, the whole update is skipped when `ListPoule.SelectedItem` is null. The old comment even notes that brackets may have no selection. I'll let the update through when `_phase.typePhase == 2`, and use a default `ListPouleStruct` in that case instead of casting null. I still need to check that the bracket path never reads pool fields from that default struct in a meaningful way. Tests should cover two things: switching from Specifique to each other preset keeps that preset's values, and a bracket phase with no pool selected saves the new qualifier count.